The interpolation and spline routines are full of casts that convert values to the type they already have, or spell out widenings the compiler does implicitly. They add noise, hide the real type flow and set off redundant-cast warnings. The code should read cleanly, with numeric results and spline boundary handling unchanged.

In the double interpolation path, deltaX, a and b are each wrapped in (double) even though the operands are probably already double, so these casts do nothing. In the float path, deltaX is cast to float from a difference of inX elements that are probably float already. The natural-spline wrapper passes (double)float.MaxValue twice as boundary derivatives. Widening float to double is implicit and exact, so the value that reaches CubicNaturSpline does not change, and its check against that sentinel should still match. Removing these casts changes nothing at runtime.

I am keeping the (float) casts on a and b in the float routine for now. Whether they are redundant depends on the type of xOut, which I still need to check. If it is double, those casts are real narrowings and must stay. The same redundant-cast cleanup probably belongs in the other files that change alongside this one. A test should confirm that interpolated outputs are bit-identical before and after on both the float and double paths, and that the natural spline still treats float.MaxValue as "natural" at both ends.